When a recharge order's pay and recharge status is updated, the time written to the database comes out in whatever format the machine's regional settings produce, not the intended "yyyy-MM-dd HH:mm:ss". The stored time should always use that fixed format, whatever the locale.

The status update passes its timestamp to dB.Execute by formatting DateTime.Now as "yyyy-MM-dd HH:mm:ss", parsing it back with DateTime.Parse, and then calling ToString() with no format. The round trip drops the sub-second part, which is the intent. But the final ToString() uses the current culture's default pattern. On a till set to a locale with slashes, a different date order, or AM/PM, the column gets a string shaped unlike the other rows. If the time column is stored or compared as text, which seems likely given a string is bound, date-range queries and sorting on it probably go wrong.

The fix is to bind the formatted string directly. It already has second precision, so the parse adds nothing, and this removes the culture dependence without changing any other argument. Other places in the project that build timestamps the same way probably need a look too. A test should run the update under a non-invariant culture, for example one that uses "/" and 12-hour time, and check that the stored value matches yyyy-MM-dd HH:mm:ss.